In veteran (age-limited, e.g. V40) individual events seeded by rank, two fencers with no rank should be seeded oldest first. Right now that ordering is not pinned down, so an older unranked veteran can land behind a younger one. We want the older of two unranked fencers to get seed 1, and a test that keeps it that way.

Only a test file changes here, so I am pinning down behaviour rather than changing seeding code. The setup copies the pattern of the other tests in this class. It opens a unit of work and builds a Tournament under the USFA authority. It loads the V40 AgeLimit through IAgeLimitRepository.GetByAbbr and creates an IndividualEvent with a SeedByRank SeedStrategy and that age limit. It adds two checked-in Persons with birth dates only, the younger born 1975 and the older born 1960, and no rating or ranking. Then it calls DoInitialSeeding(false, false).

I add the younger fencer first on purpose, so that entry order alone cannot produce the expected result. I assert on one concatenated string of both seeds from CurrentRound.GetSeed, expecting "1 2" for older then younger, so a failure shows both numbers at once. If the seeding code does not yet break ties between unranked fencers by age in veteran events, this test fails, and I probably need to look at the seeding comparer next. I am not testing fencers with equal birth dates or a missing BirthDate.